In the test scene the player ship and its own bullets can collide, because the scene does not reproduce the project's layer setup. Shots fired from the ship's centre overlap it and probably disturb scoring, so tests cannot check the combo multiplier after a kill. The test scene should behave like the real game.

The test scene builder creates the Player with a Rigidbody and BoxCollider. It leaves both the player and every shot prefab on the default layer. Shots get a trigger SphereCollider with radius 0.2, and since the ship fires from its own centre, a player bullet overlaps the player's box the moment it spawns. The real project avoids this with layers. The test setup skips that, so a trigger fires that would never happen in the game. That is probably what keeps the combo multiplier from building up after a kill.

I'd rather mirror the project's layers than move the spawn point or pair colliders one by one in game code. So the player goes on layer 8, shots tagged "playerBullet" go on layer 9, and collisions between those two layers are ignored. Other shot tags stay on the default layer, so enemy bullets can still hit the player. Physics.IgnoreLayerCollision changes global physics settings, which is fine because it matches the project. The scoring test should then check that comboMulti is 2 after the chaser is destroyed, next to the existing score of 100.